In the poll view of ExtraParts, each poll option's button is held in a local named `row0`. That name reads like a stray counter and is easily confused with the nearby `row`. The local should have a name that says what it is. Nothing the user sees or clicks should change.

For each poll answer, the loop builds a grid holding the option text and, when shown, a count. It wraps that grid in a Button stored in `row0`. The click handler calls `ChatsPage.Current?.Vote(row, p, answer.Id)`, the button is added to the stack `s`, and a ProgressBar follows when `showCounts` is set. Right beside it sits `row`, which is what Vote receives. So a reader can easily think `row0` is related to `row` or is the first of several rows, when it is simply the option's button. I'll rename it to `optionButton` and not restructure anything, because the only problem is readability.

This is a pure rename of a local, so the declaration, the Click subscription, and the `s.Children.Add` call all change together. No behaviour moves. The Vote arguments, the captured `answer`, and the progress bar stay exactly as they are. Other views get the same kind of cleanup at the same time: `put2` becomes `addButton`, `e2` becomes `ex`, `when2` becomes `startsAt`. There is nothing new to test. The existing poll tests, if there are any, should still pass, and a build confirms that no reference to `row0` is left.